Three account and calendar flows misbehave. If a profile picture is picked in the add-account form and the form is then closed, that picture should not carry over to the next account, which should get an empty picture. A quick second tap on register, while the first registration is still running, should send nothing more, so one name creates exactly one account. And if the network fails while a calendar day's details are loading, the player should see "Network error." and an empty day panel, with no exception. Each of these should be held by tests.

The account tests already check that a second account added through AddAccount gets an empty profile_url. They check it only after a clean run, though, never after a picture was chosen and the form dismissed. So I open the form with btnUserId and btnPlusAccount, pick a picture with btnChangeProfile_Click, close it with btnClosePopup_Click, and then require Jun's profile_url to be empty. If the chosen picture probably lives in state that closing the popup does not clear, this catches it. Whatever clears that state on close still needs a look in the registration code.

For the double tap, the registration test already runs through its validation messages before turning the network off. After "That name is already taken." I enter a fresh name, call btnRegisterUser_Click twice in a row, wait, and dismiss. Then I count the log lines containing the GET to /user/plusAccount, which must be exactly one. I count lines rather than only checking that the request appears, because the failure is a duplicate request, not a missing one. The test's closing assertion has to change to match: the data now holds two accounts, not a single one. The offline checks after that are left as they are, and the log must still hold no server line from them.

For the calendar, I close the open day panel with btnCalDayClose, turn the network off, and click the same day cell again. The player should see "Network error.", DayRows should be empty, and the log should contain no "Exception". That pins both the message and the cleanup. A stale panel still showing the three earlier rows would fail the test, and so would a null result being parsed and throwing.